Two spots in the cycle-data code that read per-day details are hard to follow. They use nested ternary null checks through object.ReferenceEquals and ask the data layer for the same day record up to three times per day. The day-detail readers should be simplified so each day is fetched once and the null guards are easy to read. Behaviour must stay the same.

In the loop that fills fTemps, the code already stores Model.Data.DayDetailsGet(mZyklusID, i) in wObj. The condition, though, is a ternary built on object.ReferenceEquals, and the assignment calls DayDetailsGet again instead of using wObj. The ZW_ZH loop has the same problem in a worse form. It stores dayRecord but then calls DayDetailsGet twice more inside the condition. Each of these calls probably hits the data layer, and the nested ternary hides the intent, which is simply "record exists and the field is set". I plan to rewrite both conditions as a short-circuit check on the local variable and read the value from that same variable.

Using != null on object[] and object is reference comparison here, so the meaning does not change. Short-circuit evaluation still keeps the indexer from running on a null record. A missing day or an empty field still leaves the temperature at 0, as the comment says. The existing behaviour worth pinning in a test is that days with no record or a null field yield 0. Days with a value yield that value cast to float.